In the loop over 明細行情報リスト, a local that holds the tree level to skip during the stacked-amount check is named insatsuName, which suggests a print name. That misleads anyone reading the check. The variable should get a name that says what it means, with behaviour left exactly as it is, so the zero-amount check is easy to follow.

Right now the loop over this.m入力制御.工事費内訳書.明細行情報リスト declares a 工事費内訳ツリーレベル local called insatsuName. It sets it to レベル１０ when 体系種別 is 数量情報体系 and to レベル１１ otherwise. When 積み上げフラグ is on, any row whose レベル equals that value, or whose 表示金額 is not "0", is skipped. So the value is the level that the check leaves out. The name says nothing about that, and it is probably a leftover from copied code. I rename it to チェック対象外レベル, which matches the Japanese naming already used in this code and says plainly that rows at this level are not checked.

This is a rename only. The assignments, the comparison and the continue stay as they are, and so does the initial value of 0. I could restructure the if/else into a conditional expression, but I'm keeping the edit to the name so the intent is plain. Other files are getting similar clean-ups (タイトル, xmlPath, fileName), and this fits with them. Nothing outside the method refers to the local. No behaviour changes, so existing tests of the 積み上げ check should pass as they are. They should still show that rows at Lv10 for 数量情報体系 and at Lv11 for other 体系 are skipped.